In the mailto handler, a local variable named as if it held a decoded URL actually holds the raw input. The name contradicts the comment saying each part is decoded only after splitting, and it invites a future "fix" that would break encoded separators. Names should match behaviour, with behaviour unchanged.

BuildDraftMessage returns early on a null or empty mailToUrl. It then copies the argument into decodedMailtoUrl with no transformation and does all its work on that copy. It splits at the first '?', passes the prefix to ProcessTo, and passes the remainder to ProcessHeaders only when something follows the '?'. The copy is never changed, so the variable adds nothing but a wrong hint. I could rename it, but dropping it and using mailToUrl directly is simpler and cannot change behaviour. Decoding still belongs inside ProcessTo and ProcessHeaders, after splitting.

The same kind of misnaming exists in the store entry ID parser. There, indexOfTerminatingTilde really marks where the mailbox DN begins, just past the first zero byte at or after offset 60. I rename it to match, and the throw condition stays identical.

Tests should pin down that nothing moves. An input without '?' goes wholly to ProcessTo. A trailing '?' yields no headers. An encoded '?', '&' or ',' inside a value stays part of that value.